The in-app general offer dialog still looks up its child elements (price texts, labels, title, timer, pack image, star glow, sparkles, buy and cancel buttons) through the shared BurstTags enum, while its sister dialogs are moving to their own per-dialog tag enums. The offer dialog should read every tag from the general offer scene's own tag set, under the same ID_OFFER_DLG_* and sparkle names it uses today. Tag values should then be defined next to that dialog's other tags, and the dialog must keep finding every element it finds today.

Today every lookup in this offer dialog goes through BurstTags: the text setup in the setup routine, the star glow and pack image, the five sparkle lines, the timer refresh, the price labels filled in once store prices arrive, the buy-control toggle in EnableBuyControl, and the switch that routes taps to PurchaseOffer or CloseDialog. The general offer scene already has its own tag enum, SCInAppGeneralOfferSceneTags, holding the eSCInAppGeneralOfferScene* values. So the tags for one dialog are split across two places, and the dialog reads from the shared one. The collect dialog and the gift dialog are being moved to their own enums as well, so this dialog should follow.

The least disruptive fix is to give SCInAppGeneralOfferSceneTags members under the exact names this file already uses, and change only the enum name at each call site. Where an eSCInAppGeneralOfferScene* value already covers the element, the new name aliases it. The actual-cost label, the buy-cost label, the display text and the title have no matching member, so they get their own numbers. The other route the code suggests, rewriting each call site to the eSC* names, would touch more lines and make it harder to check against the names the dialog has always used. C# allows several enum members with the same value, so the aliases cost nothing. The (int) and (uint) casts at the call sites keep working as they are.

Values need care, because a lookup that fails returns null and the next SetText or SetIsVisible call crashes at runtime. The build will not catch it. For each alias I must confirm that the element it now points at is the one the BurstTags name pointed at before. The four names that get fresh numbers are the risky ones. I still need to check that the layout data for this dialog really carries those tags. If it does not, the values must match whatever BurstTags used.

The sparkle code adds an offset from 0 to 4 to ID_OFFER_IAP_LINE1_SPRKL, both in the hide loop and in UpdateSparkleAnimation, with the index wrapping mod 5. So aliasing it to eSCInAppGeneralOfferSceneSparkleAnim1 only works if Anim1 through Anim5 are consecutive. Anim3, Anim4 and Anim5 are 9218, 9219 and 9220, so Anim1 and Anim2 are probably 9216 and 9217, but I should confirm that. The button switch has a similar trap: buy maps to BuyControl and cancel maps to CloseControl, and the two must resolve to different constants or the switch will not compile. That is also how the tap routing stays correct.

Other places need to change with this. The collect dialog and SCInAppOfferScene need the same kind of aliases in their own enums. The gift dialog moves from SCUIDefinitions to its own tag enum. After all of that I should search for any remaining BurstTags use of these offer names before anyone retires or trims that enum. The store-price callback that rewrites the buy and actual cost labels uses the same two label tags as setup, so both must resolve the same way.

A test should open the general offer dialog and check that every tag the file reads returns a non-null child of the expected type. That means text images for the labels, a control element for the buy button, and plain elements for the star, the pack image and the five sparkles. It should also check that tapping the buy tag reaches PurchaseOffer and the cancel tag reaches CloseDialog. It should run the sparkle cycle past the wrap, so that line 5 hands back to line 1 without a missing element. It should call EnableBuyControl and confirm the buy button's active state follows its argument.